Running a second search in the same results view, while the first is still running or after it has finished, misbehaves. Each new search makes shell change notifications get handled one more time, so after n searches one notification is processed n + 1 times. The old search keeps running after a new one starts, and its progress reports and completion still reach the view, mixing stale results into the new list or ending the new search early. Repeated searches should behave like the first: one handling per notification, and only the current search's output shown.

Right now the Search method subscribes OnShellChangeNotified to ShellChangeNotifier.Change on every call, even though the constructor has already subscribed it once. Every search stacks another handler. Further down, m_Searcher is simply overwritten with a new SearchWorker, and the previous one is never cancelled, so it goes on running. Its BackgroundWorker still raises ProgressChanged and RunWorkerCompleted, and probably both workers are wired to the same OnWorkerProgressChanged and OnWorkerCompleted handlers. Those handlers never look at the sender, so an old worker's matches get added to the list and its completion gets treated as the end of the current search.

For the event I'll detach the handler right before attaching it. Removing a handler that isn't attached does nothing, so this is safe on the first call and also keeps the constructor's subscription from being doubled. For the searcher, I'll call Cancel on the existing m_Searcher when there is one, before replacing it. Cancellation may not take effect immediately, though: a report or completion can already be queued. So I also need the current BackgroundWorker. I'll keep the bgw passed into SearchWorker in a new field and have both handlers return early when the sender isn't that worker. I'm comparing by reference on purpose, because each search gets its own worker. I considered tracking this with a search counter or generation flag, but comparing the sender is simpler and uses what the events already provide. I still need to check that SearchWorker.Cancel is safe to call on a worker that has already finished.

Tests should cover these cases. After several searches, one shell notification triggers OnShellChangeNotified only once. A progress report or completion from a worker that has been superseded leaves the list and the search state unchanged. The current worker's reports are still applied.